The world strip behind the main menu is flat. Only the castle pages along with the level buttons, so the menu has no sense of depth. A distant mountain layer should sit behind the castle and move at half the castle's speed when the menu is paged. The castle itself should keep moving one-to-one with the pages.

Today BuildMainScene sets up the dynamic object with BackgroundLayer, GridScroll (BlockDrag set) and DestroyerChild. It then places the castle under it with a bare ScrollTarget attached. Nothing in this code gives the castle a renderer, a sorting order or a sprite, so presumably the "castle" placement brings its own picture. A second layer can't be a copy of that call, because it needs its own picture, its own draw order behind the castle, and a different scroll rate. I'll use a small helper that places the layer, adds a SpriteRenderer with a sorting order, and sets the sprite through SpriteSetter from the Background atlas as "world_<name>.png". It also sets ScrollTarget.ParalaxFactor. Mountains get factor 0.5 at order -9 and the castle gets 1 at -8, so the castle draws in front. This keeps both layers uniform instead of special-casing the castle.

I still need to check that ScrollTarget exposes ParalaxFactor and scales its movement by it. I also need to confirm Place accepts "mountains" and that both world sprites exist. The test should drag one page and assert that the castle sits at (-7.77, 0) and the mountains at exactly half, (-3.89, 0). Both layers start from (0, 0). Later pages should still land on Level21 as before.